In the code that saves the presets (profiles) to the account, the server's reply is held in a variable called `destino` ("destination"). The name says nothing about what it holds and misleads anyone reading the stamp-handling logic. Rename it so it says it is the server's response, with no change in behaviour.

In the write path, `LicenseClient.PostAsync<Resposta>` is called with acao "gravar" and the serialized profiles. Its result is stored in `destino`. It is then used only once, to read `Carimbo` into `s.PredefinicoesCarimbo`, falling back to an empty string when it is null. The value is a `Resposta`, so calling it `resposta` matches the type. It also makes the comment about keeping the stamp read naturally. I am doing the same kind of cleanup next door, where the dictionary in `Locais()` holds file hashes but is called `linhas`. Small, accurate names make the sync code easier to follow.

This is a pure rename of a local variable. The request arguments, the null fallback for `Carimbo` and the reset of `PredefinicoesPendentes` to false all stay as they are. Nothing outside the method can see the local, so no other code needs to change. No new test is needed beyond confirming it still compiles. Any existing test that checks the stamp is kept after a write should keep passing unchanged.